The XML doc comments on several public helpers in the calculation algorithms contain param tags that only restate the parameter's type, such as "The component", "The user", "The calculation" and "The parameter". They add nothing for callers and clutter the generated documentation and IntelliSense. I want these filler tags gone, so that only the param tags that actually explain a parameter's meaning remain. Behaviour and signatures must not change.

Right now CreateEmptyCalculation, RemoveParameterFromSingleCalculation and both overloads of ExecuteAllCalculationChains carry param tags whose text is just the parameter name turned into a noun: "The component", "The user", "The calculation", "The parameter". Other tags on the same methods do carry meaning. Examples are "True to include the calculations of all sub-components", "True to keep the value of the parameter as constant, false to use 0" and "The role of the user". The empty ones are noise next to those, and they make the whole comment block look boilerplate.

I'm deleting only the tautological tags and keeping the summaries, returns and meaningful params untouched. One alternative is to expand each of them into real descriptions. But what they would say is obvious from the type and the summary, so that would just move the noise around. There is one catch with removing tags on a method that documents some but not all of its parameters. If the project treats the compiler's missing-param-comment warning as an error, or runs a doc analyzer that demands complete param lists, this can break the build. I still need to check the project's warning settings and suppress or accept that warning as needed.

Nothing else in this file depends on the comments. The cref to ExecuteAllCalculationChains(ComponentType, bool, Random, MultiValueFactory, Dispatcher) stays valid because no signature changes. The other affected files probably get the same cleanup. No test is needed beyond the build passing without new warnings-as-errors.